Multi-channel layers currently expose their channel definitions as a collection type that any consumer can change directly. The layer contract should offer a narrower view of these definitions, so that only the layer itself controls them. The analytics visible-layer properties service must keep reacting to channel-definition changes after this narrowing. Otherwise, layer properties stop updating when channels are added or removed, and loading or clearing layers stops working cleanly.

This service hooks `ChannelDefinitions_CollectionChanged` onto `visibleLayer.ChannelDefinitions.CollectionChanged` for every `IMultiChannelVisibleLayer` it meets. It subscribes when layers are loaded and when one is added, and it unsubscribes when layers are cleared and when one is removed. It also stores the definitions object as a key in `adapterCache`. All of this assumes that the property's static type exposes `CollectionChanged`. Once the contract on `IMultiChannelVisibleLayer` moves to a narrower type, probably a read-only list interface, those four event accesses no longer compile.

I still need the notifications, so I'm going to cast the property to `INotifyCollectionChanged` where I subscribe and unsubscribe. I could use a soft `as` cast with a null check instead. That would quietly skip layers whose collection doesn't notify, and their properties would then go stale with no sign of why. A hard cast turns that case into an immediate failure, which I prefer. It does mean the layer implementations must keep returning an observable collection behind the narrower type, and I should check each one. The cache key is the same object reference as before, so lookups from the handler's sender should still match. I also need to confirm that `System.Collections.Specialized` is imported here.

A test should load a multi-channel layer, change its channel definitions through the layer, and check that the handler runs and the cached adapter entry is found. It should also check that after removal or clearing, further changes no longer reach the handler.